The leaderboard ID in the main menu is still the "YOUR_LEADERBOARD_ID" placeholder, so scores never reach the real Google Play Games leaderboard. The tweet share link is also a hardcoded literal in the method. Both should point at real, centrally defined values.

Right now MainMenuScript keeps leaderboardID as the literal "YOUR_LEADERBOARD_ID". Any score report or leaderboard display that uses it targets an ID that doesn't exist. The generated GPGSIds class already holds the configured ID as leaderboard_leaderboards. Referencing that constant means the value stays in sync when the Play Games setup is regenerated. Pasting the raw ID string would drift out of sync. I should still check where leaderboardID is used, to confirm nothing else expects the placeholder.

twitterButton builds the tweet intent by concatenating a hardcoded URL literal that ends in "?text=" with the escaped message. I'll swap the literal for an existing Address value, probably a field or constant defined elsewhere in the class or project. That needs a look to make sure it holds the intent endpoint without a trailing query string, or the "?text=" joins badly. The escaped message, the "&amp;" parameters and the Unlock3 check stay as they are. A test should confirm the opened URL starts with Address followed by "?text=". It should also confirm that leaderboard calls receive the GPGSIds value.